Several problems in the EndGames API client need fixing. Creating a second API object does not remove the duplicate, so two instances both run. Asking whether an option is owned can fail before options have loaded. Saving a parent option after its children drops the children's progress. A failed option save is not reliably posted again with the same options, within the configured try count. Two leaderboard requests made back to back produce duplicate load-complete events. Store purchases and saved progress depend on this client, so each of these needs to behave correctly and be covered by tests.

The singleton guard in `EndGamesAPI.Awake` is the clearest bug. It checks `m_Init`, but that is an instance field, so every newly created component starts with it false and treats itself as the first one. A second `EndGamesAPI` keeps itself alive and also calls `DontDestroyOnLoad`. I am replacing the field with a static `s_Instance`. A destroyed Unity object compares equal to null, so if the live instance has been destroyed, the next one can take over. The test pins this down: a second `MakeApi(Server.Url)` in the same run must come back null, because the duplicate destroyed itself.

`OnHasOption` reads `m_Options` with no guard. Callers ask about ownership early, for example from a completion callback, and `m_Options` may not have been filled at that point. I am adding a null check so the call reports not-owned instead of throwing. In the `GetAllOptions` test, the completion callback will now set option 200 as purchased and set `Complete` to true only if `HasOption(200)` comes back false. That proves the call runs in that spot without throwing and answers not-owned. I am also moving `LoadFinished(LoadType.OPTIONS)` into the block above it. It should no longer run on paths outside that block. The `m_Preloading` adds now skip types already in the list, so starting the loads again cannot queue a duplicate entry.

The child-progress loss happens in the merge of saved user options. When the server echoes back a parent option with no `Children`, the merge replaces the local entry outright, and the children's progress disappears. The fix keeps the existing `Children` when the incoming entry has none. I considered merging field by field, but the server's counts should still win, and only the missing child list needs to be carried over. The save test will set progress 0.5 on child 137 under 201, save, then mark 201 purchased and save again. It then checks that child 137 under 201 still has progress 0.5.

For failed saves, I want a test that does not rely on the shared fake server. It starts its own `HttpListener` on a free loopback port and answers `/account` with a known account. It records the method and body of every `/account/saveoptions` call and returns 500 for the first `Refused` of them. With `m_WebTries = 2` and one refusal, the save should be posted twice and the option should end up not dirty. With two refusals, two more posts should happen and no more. Every recorded save must be a POST whose body starts with `UserOptions=`, which shows the retry carries the options again. The 500 error text must also be printed. How retries are actually issued still needs a look. I also added `CancelInvoke` before `InvokeRepeating` so that restarting the API does not stack up autosave timers.

For leaderboards, the test will broadcast `GetAllLeaderboards` twice before anything completes. It expects no `LoadLeaderboardComplete` yet, then exactly one after a frame run. The in-flight tracking that makes this pass lives in code I still need to check.

Other fixes ride along with these. The API URLs now use https. The IGC insufficient-funds box was wrongly named with the IAP name. The UseItem metric was logging `IapCost` as its "Type", and it now logs `Option.Type`. A failed IAP no longer plays its failure effect twice when the message box is shown. The store tests need their expected strings updated to match, and `ApiTester` should remove its listener in `OnDisable`.